The sentence scene is built with the full game controller setup: win/lose sounds, point text, combo counter, and finish and rank pop-ups. Its controller uses none of these, so the scene has to hide the pop-ups by hand. The scene should get only what it needs.

Right now SentenceScene.Build calls GameParts.Game, which makes the controller and wires up its audio source, timer, spark and player. It also loads Win and Lose sounds and creates point text, a combo counter, a finish pop-up and a rank pop-up. The sentence controller does not run GameMainScript's start and uses none of the pop-ups, points or combo. So the scene builds them anyway and then deactivates finishPopUp and rankFinishPopUp to keep them out of view. That is wasted objects plus a workaround. I could hide the point text and combo the same way, but that only piles more cleanup onto the scene.

Instead I'm splitting GameParts.Game. A TimedGame builder does only the controller, audio source, timer, spark and player. Game calls it and then adds the sounds, point text, combo and pop-ups, so every other scene builds exactly as before. The sentence scene switches to TimedGame and drops both SetActive calls. It still sets timer.gameTime to GAME_TIME itself and assigns its CSV data. Because SentenceGameMapScript's fields for the pop-ups, points and combo now stay unassigned, I still need to check that nothing in it reads them. A test should pin down that the sentence scene builds with a working timer and player and without those objects, and that other scenes built through Game still get all their parts.